The BLE protocol code spells command and reply bytes as bare literals. Pairing uses 0xB1, 0xF5 and 0xFD in hex, while other code uses 245, 253 and 166 in decimal for the same kinds of values. Readers can't easily tell that these are the same ACK/NACK codes. The protocol bytes should read by meaning, consistently everywhere they are sent or checked.

The in-house pair routine writes a one-byte 0xB1 command. It then reads one byte with ReceiveBytes and treats anything other than 0xF5 or 0xFD, or a timeout, as a failure. If the byte is 0xFD, it sets Paired2Another. Elsewhere, the store-data path sends 253 as a negative ACK, item loading and unpairing compare against 245, and unpairing sends 166. These are the same ACK (0xF5 = 245) and NACK (0xFD = 253) values written in two bases, so a reader has to do arithmetic to see that the checks agree, and a typo in one place would go unnoticed.

I'm replacing every literal with a named byte constant: CMD_INHOUSE_PAIR, ACK, NACK and CMD_UNPAIR_DEVICE. The names already appear in the log text, so the code and the messages will match. Those constants need to exist where all these call sites can reach them, probably the shared BLE manager. Their values must stay exactly 0xB1, 0xF5, 0xFD and 166, because behavior must not change. The existing check never reads received[0] after a failed ReceiveBytes, because || short-circuits, and it stays as it is. A test should check the constants' values and confirm that the pair path still sets Paired2Another on NACK.